A terminal test that checks how remote commands change an item's status fails when the items store holds more than one item. It assumes exactly one stored item, so Single() throws. The assertions should check the status of the item the commands target, id 1, whatever else is in the store. The test should not break when unrelated items are present.

Right now the test pushes a state command and asserts that TotalStorage.Instance.ItemsData.Load().Single().Status is Disabled. After Restart and "LoadOperators types=16" it asserts the same expression is Enabled. A bare Single() passes only when Load() returns exactly one item. If the fixture or anything else in the test leaves other items in the store, the test throws instead of checking the status. The assertion also never names which item it means. The item the state command acts on is probably id 1, so I'll select that one by Id inside Single.

I'd rather not use First(), because it would hide a duplicated item 1. Filtering to id 1 inside Single keeps the check strict for that item while allowing others to exist. Both status assertions need the same predicate. The commission and hotlink count checks stay as they are. I should confirm that the state command really targets id 1.